The helper that reads one row out of a captured terminal screen is private to one test class. The tests that drive the game through a terminal should all be able to reach a single shared way of picking a row from the screen.

This test class defines its own static Row(screen, y), which splits the captured screen on '\n' and returns line y. The car-pushing test uses it to check where the player's "()" sits on row 25 after the Left and Right key presses. Row has nothing to do with this class. It is a plain operation on what the terminal wrapper captures, and any other test that inspects the screen would need it too. That would mean copying it around.

I'm moving it onto Terminal as a public static method, next to Settle, which produces the screen string. Then I delete the private copy and call Terminal.Row from the two assertions. The behaviour stays exactly the same, including that an out-of-range y throws. The existing assertions (column 44, then 77) should still hold. They are what pin this down, since the refactor changes no results.